The card display code builds the suit sprite path with a redundant cast to int before calling ToString, cluttering the code. Tidy this, along with similar needless casts elsewhere, so the code is easier to read. Every suit must still load exactly the same sprite as today.

Right now, both places that set up the normal card face format PATH_NORMAL_CARD_RES_COLOR with ((int)suit).ToString(). The result is then passed to ResourceMgr.LoadAsync to fetch the suit Sprite for _imgNormalColorS. I want to drop the cast and call suit.ToString() directly. That only keeps the same behaviour if suit is already an integer type. If it were an enum, ToString would return the member name rather than the number, and every sprite path would quietly break. So before I touch it, I need to check how suit is declared. I am probably right that the cast is redundant, but this is the one spot where the cleanup could change behaviour.

The same line appears in another card view, and it should change the same way so the two stay consistent. The wider cleanup has the same goal: casts to object in string.Format and QDebug.Log calls, double casts on latitude and longitude, and explicit UnityAction<Button> wrappers on lambdas are all noise. A test should check that for each suit value the formatted resColor string matches the old one, and that the sprite still loads.